The draw activity panel should read its point total and ten-draw count from the draw activity's own counter ids, but the draw counter enum has no ten-draw entry. The holy refine warning also needs a named value for the silver temper (blue) quality.

Today the proto enum near the draw counters defines only NEXT_FREE_TIME_S = 0 and POINT = 1. I am moving RefreshScores in the UI from CounterType values to DrawCounterID.POINT and DrawCounterID.DRAW_10_COUNT. The enum I am editing is probably DrawCounterID, and it has nothing for the ten-draw counter, so that code cannot compile. I am adding the entry with wire value 3, not 2, because the number has to match what the server sends. I still need to check that against the server definition. Nothing else in the enum changes; POINT only gains a trailing comma.

For the temper quality, I want a small proto enum with TEMPER_SILVER = 2 instead of a bare 2 at the call site. Purple (3) is already warned about on its own in the holy refine list, so only the tier below it needs a name. The callers of that value elsewhere still need a look. A test should check three things. A counter with id 3 reads as the ten-draw count. The points section stays hidden while that count is zero. The total comes from id 1.